Clear Conflict on the sales customization screen has no test. When the cashier presses it and answers the confirmation question with its first button, the bill is rebuilt, and nothing checks that each line comes back exactly once. Lines could be dropped or doubled without anyone noticing. The question is a WPF dialog, so the existing headless tests cannot drive it. I want a test that builds a bill of two lines, clears conflicts and answers the question, then checks that the rebuilt bill holds each product once, in order. It should run the screen the way the client does.

The WPF screens program already takes a job name as its first argument and dispatches on it. IntegratedPayment and Recall have their own jobs, Devices has one, and anything else falls through to the credit sale. Each job opens a Till, notes every window that opens and answers dialogs through the Answers table keyed by view type. It then returns a dictionary, which the program prints as the report. There is no job that reaches SalesCustomizationViewModel.ClearConflict. Its confirmation is a WPF window, so the xunit side in SalesCustomization can only check it by running this program under Wine and reading the REPORT line.

I'll add a ClearConflict job next to Recall, following the same shape. It adds two products (101 and 102) to the till, opens a SalesScreen for an Invoice cart with an empty plug-in folder, and builds a SalesCustomizationLibraryInstance around the sales cart. That instance needs a client bridge. I'll use a Moq mock with DefaultValue.Mock, so any member I don't set up that returns a mockable type returns a usable stub instead of null. I'll set up CartSegment to return the sales cart and GetSyncEngine to return the till's engine. BillGridModelItems has to reach the real grid, so I'll create a DispatchProxy of SalesScreen.GridItems and point its Grid at sales.Grid. That is probably less brittle than mocking every member of IBillGridModelItems. The bill is two cart lines from till.CartLineAsync, quantity 2 and 1, followed by UpdateProductItem so the grid reflects them.

Answering the question is the fiddly part. The view is a StackPanel whose last child holds the buttons, and the first of those is Clear. Rather than look the button up by its text, I'll answer by raising ButtonBase.ClickEvent on that child. If the dialog's layout changes, this index path will break. That is acceptable for a screens test, and I'll leave a comment naming the button.

After calling ClearConflict I can't await the work directly, so I'll wait with Idle, capped at 10 seconds, until ShowClearConflictOption becomes Visibility.Collapsed. That is the visible sign that clearing finished. If the condition never holds, Idle's time limit ends the wait and the report is still printed. The test will then fail on its contents rather than hang. I'll return the ids of sales.Grid.BillItem under "lines", allowing for a null list. The dispatch in Main also needs a ClearConflict branch before Devices, and the class summary should list the new job among the arguments.

On the test side, ClearingConflictsKeepsEachLineOnce runs the program with "ClearConflict", finds the single REPORT line and asserts that "lines" is exactly 101 then 102. Comparing exact sequence equality catches a dropped line, a doubled line and a reordering in one assertion.